Oddish enemies at level 1, level 5, or level 22 and above don't get their moves set. Their move list keeps whatever an earlier enemy left in it. Every level should get a defined move set: Tackle alone below level 5, and Tackle plus Acid from level 5 up.

Right now CheckEnemyMoves in Oddish uses two strictly exclusive ranges on EP.LevelReturn(): greater than 1 and less than 5, then greater than 5 and less than 22. Levels 1 and 5 fall into neither range, and so does everything from 22 up. For those levels none of ml.EnemyMove1–4 are assigned, so the enemy fights with stale moves from a previous encounter. The doc comment even describes this gap. The cause is the exclusive bounds, not the move data itself.

Rather than patching each boundary into an inclusive comparison, I'm splitting on a single threshold: below 5, and 5 or above. The two cases become complementary, so no level can slip through, and there's no upper cap to maintain. Level 0 or other odd values land in the Tackle-only branch. The comment needs rewriting to match. A test should check that levels 1, 4, 5, 21 and 22 each set all four moves to the expected Tackle or Acid layout.